The block-creation code for the conditional panel takes a string saying which block to build, but names it as if it were always a loop ("bucle"). That string can be "if" as well as "while" or "for", and the comments describing it repeat the loop wording. Anyone reading it could assume conditionals go elsewhere or that "if" is not a valid value. I want the parameter name and its comments to describe a general block type across the coroutine and its helpers. Behaviour must stay the same: same branching, same stored action string, same log text.

Today `CondicionalIFCorrutina` takes a `FuncionesBotones` and a string called `tipoBucle`. After the user picks the dropdowns, it passes that string to `LlamarFuncionPorTipoAccion`. That method prints "Se intento hacer un " plus the value. For "if" it creates an `AccionCondicional` with `Acciones.Si`. For "while" or "for" it creates an `AccionCiclo` with `Acciones.Ciclo`. In both branches `AsignarDatosAccion` copies the same string into `sAccion` and sets `poolTipoObjeto` to `botonPanelDerechoCondPadre`.

The trouble is only the name. "Bucle" means loop, but the first branch handles "if", which is not a loop. The summaries on the coroutine and on `LlamarFuncionPorTipoAccion` also say "tipoBucle", so the wrong word shows up in docs as well as in the code. The value really says which kind of block to build, conditional or loop. `tipoBloque` says that and still fits how the code uses it. I'll rename the parameter in all three methods and fix the two summary comments that quote it, so the docs match the signatures.

The string comparisons suggest a bigger change: an enum instead of a raw string. I'm not doing that here. `sAccion` stores the string, and the code comments say it is used later to choose which pool object to create while editing. Switching to an enum would ripple into that editing path, into whatever reads `sAccion`, and into every caller that passes a literal. That is a behaviour-affecting refactor and deserves its own change. A rename keeps this one purely cosmetic.

In C# a parameter name is part of the source-level contract only for callers that use named arguments. `LlamarFuncionPorTipoAccion` and `AsignarDatosAccion` are private and only called inside this class, so I can update their uses here. `CondicionalIFCorrutina` is public. Before I finish I need to search the project for `tipoBucle:`. Any named-argument call would stop compiling. Positional calls and `StartCoroutine` with the enumerator are unaffected, and I expect the callers are positional. I'll also check that no inspector wiring or reflection looks the parameter up by name, though that would be unusual for a coroutine.

Edge cases keep their current behaviour. A string other than "if", "while" or "for" still builds nothing, and `accionCreada` keeps its previous value. The coroutine then sets `accionCreada.iCantEnergia` right after the call. The rename does not touch that path, and it is outside the scope of this change. The order also stays the same: `LlamarFuncionPorTipoAccion` runs before `fb.accionBase` is reassigned, because `accionCreada` is set inside it. The log text is still built from the same prefix and value.

To confirm nothing moved, a test should call the flow with "if" and check for an `AccionCondicional` whose `accion` is `Si` and whose `sAccion` is "if". It should do the same for "while" and "for", expecting an `AccionCiclo` with `Ciclo` and the matching `sAccion`. In all three cases `poolTipoObjeto` should be `botonPanelDerechoCondPadre` and the created action should have the palette's `iCantEnergia`. Since the code is just renamed, these checks should pass exactly as before. Compiling the whole project is the main guard against a missed named-argument caller.